The net projectile keeps speeding up after it is fired. It should get a single push at launch and then carry that speed, like a thrown net, instead of accelerating without bound. As it stands, its flight is uncontrollable and does not match its intended speed.

ShootProjectile in NetProjectile adds GetVelocity() as an impulse to m_r2dRigidbody. Its own comment says this happens on every physics step, so the rigidbody's velocity grows by that amount divided by its mass each step and the net keeps accelerating. That is the bug. The rigidbody is fetched in Start, which runs before the first step, so the first call is fine. Only the repeats are wrong.

I'm adding a private bool, m_bLaunched, and guarding the impulse with it so the force is applied once and the flag is then set. The other option would be to set the velocity directly each step. That would override drag, gravity and collisions, while a one-shot impulse leaves the physics in charge after launch. I keep the change inside this class because I'm not sure other projectiles want the same call pattern, and BaseProjectile probably drives the per-step call. If the projectile is pooled and reused, the flag would need resetting. That's worth checking. A test should fire a net and confirm its speed after several physics steps matches the speed from the first step, not a growing multiple of it.